Starting a custom build goes around the window's normal mode and step handling. It uses its own mode switch, its own way back to the welcome screen and its own step display, so the mode selector, the step rail and the navigation buttons can fall out of step with what is on screen. Choosing Custom should select Custom in the mode choice like any other mode. Moving between welcome, source and configuration should go through the same navigation everything else uses. The folder prompt, the ISO inspection and the custom option list should behave the same way each time.

The custom entry path now calls SetMode(ModeKind.Custom), returns to the welcome screen through ShowWelcomeAsync, and ends with ShowStep(..., false). The rest of the window reads the mode from ModeChoice as a BuildMode (SelectedMode, UsesCore, UpdateModePresentation). The rail only moves when GoStep runs, as the OnRailChanged comment says. So this path probably leaves the rail, the navigation state and the mode cards out of sync. I will set ModeChoice.SelectedIndex to BuildMode.Custom so selecting the mode goes through the ordinary selection path, and route every move through GoStep, including GoStep(0) for the welcome screen. I still need to check that no other callers depend on SetMode, ShowWelcomeAsync or ShowStep before retiring them.

The flow depends on three helpers that I am writing alongside it. The work-folder prompt always asks when the user comes from the welcome screen. Elsewhere it keeps a folder already typed, and it returns false if the picker is dismissed. The image loader moves to the source step first when asked, so the inspection's notices and editions are visible. It returns true only when a supported edition is selected. The custom list resets OptionFilter to All and then calls FilterOptions and UpdateCounts directly. Setting the index may fire OnOptionFilterChanged, but if the index is already 0 nothing fires, so the explicit call is needed.

Edge cases: a cancelled folder picker leaves the work folder and the step unchanged, but the selected image is already cleared and ModeChoice already set to Custom. A failed or abandoned load goes back to the welcome screen only when the user started there. workDirectory is assigned only after a successful load. Tests should cover these cases. Cancelling the picker from the welcome screen should leave the work folder and the step unchanged. A failed load should return to step 0 only when started from welcome. A successful load should land on CustomConfiguration or Configuration with ModeChoice on Custom. The filter should show every option.